In PhotoBooth, the sample sprite dictionary is created with a fully qualified System.Collections.Generic type name, while the pose sprite dictionary next to it is not. Make this initialization consistent with the rest of the class so it reads cleanly, without changing behavior.

Right now the setup code builds _poseSprites and then builds _sampleSprites with the full System.Collections.Generic.Dictionary name. It maps each PhotoGamePoseType to a GMSprite, for example HAPPY and SHY to _sampleSprite2 and ANGRY to _sampleSprite. The long name does nothing except add noise. It also makes a reader stop and wonder whether a different Dictionary type is meant here. Because the short Dictionary name has to resolve somewhere for the rest of the class, I'm fairly sure the file already imports System.Collections.Generic, though that's worth confirming before I shorten the name.

The fix is to write Dictionary<PhotoGamePoseType, GMSprite> with no namespace. I'm not adding a using alias or touching any other declarations, because that would be a bigger edit than the problem calls for. The generic arguments and the Add calls stay exactly as they are, so the contents of the map don't change. Nothing else in the file needs to change. There's no behavior to test, so all I need to check is that the class still compiles and that _sampleSprites still comes back with the same entries.